The weapon carbon info window decides whether to stop listing levels, and whether to show the boss level, using an icon lock enum, `MagicWeaponIconCarbonLock`. The levels store their status as a level status enum, so the lock comparisons use the wrong type and no longer line up with how other screens check boss levels. The window should judge locked levels by their actual status. It should also keep compiling against the current mask panel API when the popup closes.

Right now the window builds `levelList` from `mCarbon.mLevelList`. It adds each level and breaks right after adding the first one whose `mStatus` equals `MagicWeaponIconCarbonLock.MagicWeaponIconCarbonLock_Lock`. So one locked level still appears, and nothing after it does. Next it appends `mCarbon.mBossLevel` when that level is non-null and not locked. Both checks compare `mStatus` against the icon lock enum. I'm aligning level status on `MagicWeaponDuplicateLevelStatus`, and the title item code is moving to `MagicWeaponDuplicateLevelStatus.MWDLS_Locked` too. These comparisons should use that same member so one notion of "locked" drives both screens.

I could add a conversion helper between the icon enum and the status enum. That keeps two parallel vocabularies around and probably invites drift, so I'd rather compare directly against the real status type. The behaviour I want to keep is the same as today: the first locked regular level stays in the list and the loop stops there. The boss is shown only when it is not locked. A null boss level is still skipped by the existing null check.

Separately, `MaskCover` appears to need a fourth argument now. Both close paths, `OnClosePopUp` and the goal button callback, pass `null` there so they behave as before. Other callers of `MaskCover` and remaining uses of the old lock enum probably need the same update and still need a look. A test should check that the list ends at the first `MWDLS_Locked` level while still including it, and that a locked boss is omitted.